The background service's timers can stop for good, and they ignore stop requests. If the database read or save around a scheduled task throws, that task never fires again. If saving the memory snapshot throws, the error escapes instead of being logged. The snapshot and queue-processing timers rearm themselves even after a stop is requested, and they are not restarted when the service is started again. Each timer should keep its cadence through failures and log them, go idle once a stop is requested, and all timers should resume on restart.

Every timer here runs with AutoReset false. Each handler rearms its own timer by assigning Interval near the end of its run. The per-task handler reads the last-run record with GetBackgroundTaskLastRunByName. It decides whether the frequency has elapsed, saves the record before and after calling ExecuteFunction, and only then reaches the rearm code, which is already guarded by the stop flag. The snapshot handler rearms in a finally block. The queue handler rearms at the end of its processing. The start path calls Start on the per-task timers only.

The main cause is an exception skipping the rearm. ExecuteFunction hands back a time and an error message, so failures inside the task function are probably already caught. The Mongo calls around it are not. If the lookup or either SaveBackgroundTask throws, control leaves the per-task handler before the rearm, and that task's timer stays idle forever. These handlers are probably async event handlers, so an escaping exception may also reach the process unhandled. I'll wrap the read, the frequency check, both saves and the execution in one try/catch that logs the task name and the exception, and leave the rearm after it. Catching around each Mongo call separately would split the logic into pieces. One catch is enough, because any failure should have the same result: log it and keep the schedule. If the first save fails, the function simply doesn't run on that firing, which is the cautious outcome. If the second save fails, the run happened but its duration and error aren't stored. Logging covers that case.

The snapshot handler has try/finally with no catch. The finally still rearms, but the exception then escapes the handler. I'll add a catch that logs "Saving memory snapshot failed" so the failure is recorded and stays contained. isFirstInvocationOfSaveMemorySnapshotTimer and the idle flag stay in finally, so they are reset whether or not the save succeeds.

For stopping, both the snapshot and queue handlers assign Interval unconditionally. A stop that arrives while one of them is in flight is undone as soon as the run ends, because the timer is rearmed anyway. The per-task handler already checks stopRequested before rearming. I'll apply the same check in both places and still set the idle flags, since whatever waits on a stop probably watches those flags. Going idle on stop creates a new duty for the start path: it must rearm the two timers itself. So start will call Start on saveMemorySnapshotTimer and processQueueMessagesTimer next to the per-task timers. I'll use null-conditional calls because those fields may not be created yet when start runs. Whether start resets stopRequested before this point still needs a look. If it doesn't, the timers would fire once and then not rearm.

One edge case is start being called while a handler is still running after a stop. Start enables the timer, and the handler's finally then either rearms it or leaves it alone depending on the flag. I think that works out, but the order of the flag reset against the in-flight handler is worth checking. Calling Start on a timer that is already enabled is harmless.

A test should make the Mongo manager throw from the lookup, and then from the save, and assert that the task timer is rearmed and an error is logged. It should make the snapshot save throw and assert the error is logged while the 10-minute interval is still set. With stopRequested set mid-run, it should assert that neither the snapshot nor the queue timer is rearmed. Finally, a stop followed by a start should show both timers firing again.